On the client side, a DAV entity carries only the raw idTipoDAV value. It cannot reach its type record the way other entities reach their lookup tables. Screens and logic that need the DAV's type have to look it up by hand. DAV should expose its type as a navigable, change-notifying relation that stays in sync with idTipoDAV.

Right now the DAV class ends with GetIdentity returning _idDAV. It has an idTipoDAV foreign-key value, but no reference property pointing at the TipoDAV entity. Other models are gaining the same kind of navigation in this pass: CupomFiscalVenda for DestinoNFE and TipoDANFE, ParametrosGerais for OrigemICMS and FinalidadeNotaNFE, and NFE for FinalidadeNotaNFE and DestinoNFE. So I'll follow the established RIA pattern. That pattern is an Association attribute marked IsForeignKey, XmlIgnore, and a lazily created EntityRef built with a filter that matches on idTipoDAV. The setter removes this DAV from the previous TipoDAV's DAV collection, copies the key or resets it to a null int, adds this DAV to the new collection, and raises PropertyChanged.

Since idTipoDAV is nullable, clearing the reference must null out the key rather than leave a stale one. This relies on TipoDAV having a DAV collection, which I still need to check or add, along with the server-side association metadata. A test should set TipoDAV and then null it, checking that the key and both sides of the relation update.